The scripted play harness needs a guarantee that bad commands fail loudly and harmlessly. Unknown commands, unsupported keys, clicks on missing, hidden or disabled buttons, and invalid actions on a button should each report a clear message. None of them may change game state, so scripted tests cannot pass by accident.

The launch tests drive the game through Play.Do with strings like "wait 1" and then check scene objects. Nothing yet pins down what happens when a command cannot run. A typo or a click on the wrong control might be silently ignored, or might partly act before failing. Either way a scenario would look like it passed. I want each failure returned as text from Do. The cases to cover are an unknown verb ("jump"), an unknown key ("press Q"), a missing button ("click Start"), a hidden one ("click Delete"), a disabled one ("click ResetBtn"), and an action a button does not take ("down PauseBtn").

The test sets the CubeLv pref to 2 and waits a second. It then records the Title image material's alpha, runs every bad command, and asserts the exact message lines. Afterwards the alpha must be unchanged and CubeScript.GravityActive still false. That proves nothing was half-applied. Whether Do already produces these exact strings still needs a look. If it does not, the command parser has to check each case before acting.